The headless player can only start a new game or load a save, so two of the game's scenes cannot be run or tested at all. One is the dungeon randomizer tool, which generates dungeons in a random style while a camera orbits them. The other is the intro sequence. I want both startable from the command line, for example "randomizer" and "intro", and buildable from tests in the same way as the main game scene. The main scene should also gain a sound manager, because components such as water and pillars in a dungeon expect one to exist.

Right now SceneBuilder has one entry point. It creates the "Game" root with an AudioSource, a FlowController with its cameras and world textures, a GameUI with seven inspector references filled in inline (icons, items, portraits, click sound, skin, white texture, damage text), then GameUIEx, UIManager, and the rest. No SoundManager is added, so any component that reaches for SoundManager.Instance in a real game finds nothing. The new component test will assert that it is non-null after entering a cave.

The intro scene needs the same GameUI setup that the main scene has, probably because the intro events draw through it. I could duplicate the seven Load calls, but I'd rather pull them into a private AddGameUI(root). Build calls it at the spot where the inline block used to be, and the intro builder calls it too. That keeps the inspector references defined in one place. BuildIntro creates a "Game" root with only GameUI, activates it, and instantiates the IntroPlayer prefab from "Intro/IntroPlayer". It returns the IntroAnimationPlayer, so the player program and the tests can inspect its child events and Paused state without searching the scene.

BuildRandomizer creates three objects. The first is a "Dungeon" with a Dungeon component. The second is a "Main Camera" tagged MainCamera, with a Camera and a CameraOrbiter at Distance 8. The third is a "DungeonRandomizer" whose Styles are every DungeonStyle under Resources "DungeonStyles". Resources.LoadAll returns plain Objects, so I convert the array with Array.ConvertAll and a cast. I activate all three only after they are wired, so Awake and Start see complete references. The camera tag matters because the test and the player both use Camera.main. The orbit distance has to be 8, since the test expects the camera to sit at the dungeon centre plus 8 on z.

Program needs to accept the two new words as first arguments with steps starting at index 1. Each branch then prints its own [State] summary and returns before the main Build runs. That work lives in the player file, not here. SoundManager goes before FlowController. It probably needs to exist early, but I should check whether its Awake depends on anything added later on the root.

The tests should pin down three things. For the randomizer: the chosen style is one of the randomizer's Styles, width and height fall in 12 to 31, and the first camera position matches the orbit formula and later changes. For the intro: the script's events appear in order and a click skips the current text. For the dungeon props: SoundManager.Instance is set and no exceptions are logged.